A test plan currently offers only one extra attached setting, the long report attachment. Users also need a short report attachment path and a test software version on the plan, visible and editable like the long attachment, so both reports can use them.

Right now the type data wrapping TestPlan adds just one member. GetMembers appends TestPlanLongReportAttachmentMember after the inner type's members, and GetMember special-cases that one name before falling back to innerType. The new short report attachment and TPS version members live in their own holder classes, TestPlanShortReportAttachmentTypeData and TestPlanTPSVersionProperty. They are probably never exposed to the plan's settings or to serialization until this wrapper lists them.

I'll append both to the array in GetMembers, keeping them after the inner members. In GetMember, I won't add one more name comparison per member. Instead I'll search GetMembers for a TestPlanLongReportAttachmentMemberData whose Name matches, so the list and the lookup can't drift apart. This walks the inner members on each call, which is acceptable here. A test should check that all three names resolve through GetMember, that they appear after the inner members in GetMembers, and that TestPlanTPSVersionProperty.GetValue returns null when no version has been set.